The chapter list adapter inflates its row layout and finds its title and duration views through hard-coded numeric resource IDs. Those numbers break silently whenever resources are regenerated. The adapter should refer to its layout and views by their named resource identifiers so it keeps working when resource IDs change.

Right now OnCreateViewHolder inflates the row with the literal 2131558445, and ChapterViewHolder looks up Title and Duration with 2131362482 and 2131362027. These values only match the generated resource table by coincidence. As soon as a layout, id or drawable is added or removed, the numbers can shift. Inflate would then load the wrong layout, or FindViewById would return null or a view of the wrong type. None of this fails at build time.

I'm replacing each literal with its named field: Resource.Layout.chapter_list_item, Resource.Id.title and Resource.Id.duration. Re-checking the numbers by hand would go stale again on the next rebuild, so it isn't a real fix. The shelf adapter has the same issue with drawables, ids, and the layout value that GetItemViewType returns and OnCreateViewHolder compares against, and it gets the same treatment. Those two spots must use the identical constant. A test should inflate a chapter row and check that Title and Duration are non-null TextViews.